The camp a player picks before entering the Dark Land is forgotten once the server moves them onto the land's map. The ranking panel then cannot mark the player's own row or open their own camp's tab. The camp should survive that move and reset when a role enters the game.

Today `MyDarkCamp` is a plain instance field on `DarkLandLogic`. The teardown method that drops `m_msgReg` and clears `IsTiming` also sets it to null. This logic is probably built anew on every map change. So when the player is taken into the land, both the teardown and the fresh instance lose the camp they chose before. I'll keep the public `MyDarkCamp` property so callers don't change, but back it with a static field that outlives the instance. I'll also stop clearing it in teardown, since that runs on every map change.

The camp still has to be reset at some point, or it would carry over to the next role. Clearing it on logout does not work, because the logic is already gone by then. I'll reset it in a new login-time init method, `EnterToLoginInitData`. I still need to check that the enter-game flow actually calls it, or a role switch without a restart would keep the old camp.

The test should enter copy map 2501 and then simulate the map change. It should then check that the ranking shows the player's own row and has their camp's tab selected.